Several local variables carry names that describe something other than what they hold. In PictureView's frame-timer tick, the current input is called `drag` even when no drag is under way. Readers have to correct for these names, so the locals should be renamed to match their contents.

In the frame timer's handler, PictureView pattern-matches `Input` into a local named `drag`. It then uses that local for two unrelated jobs. First, it ends a touch when the left button is no longer down, checked through Control.MouseButtons. Second, it releases a captured mouse when a WindowsMouseKeeper reports a lost clip. Neither job is about dragging, so the name suggests a narrower object than the one held. I will rename it `input` to match the property it comes from. Behaviour does not change: the Quiet guard, the touch check and the ClipLost check stay as they are.

The same kind of naming fix goes into the other files with similar locals, such as `steps` for a wheel delta and `top` for a height. Since these are renames only, no new test is needed. Existing tests for touch ending and clip loss should still pass, and a build is enough to confirm that no reference was missed.